Places that hold a typed collection of document files, such as photos, cannot pass it where a plain list of document files is expected. Each caller converts it by hand and handles a missing collection differently. One reusable conversion is wanted that turns a missing collection into an empty list.

This static helper class in Common.Models currently only offers CleanUpDocumentFileTempDirectory. Nothing here converts a collection of a DocumentFile subtype into a List<DocumentFile>. The underlying problem is that List<T> is invariant. A List of photos is not a List<DocumentFile>, even though a photo is a DocumentFile. IEnumerable<T> covariance helps only when the receiver accepts an IEnumerable, not a List. So I am adding a generic extension constrained to T : DocumentFile, which keeps it to real document files and avoids a loose object cast.

The body will Cast to DocumentFile and call ToList. That gives a fresh list, so the caller can change it without touching the source collection. A null source yields an empty list instead of throwing. Null elements pass through Cast unchanged, so they are kept. I need System.Linq and System.Collections.Generic for this.

Existing call sites that do this conversion by hand probably can switch to the helper, but each one still needs a look. A test should pin down four things: the same references come back in the same order, a null source gives an empty list, an empty source gives an empty list, and the result is a new list rather than the source instance.